The oil level trend charts on the DIWA5H report page build their lines in three series named Set1, Set2 and Set3. Nothing in those names says which is the measured oil level and which are the upper and lower limit lines. You only find out from trailing comments such as "the blue line". The same code runs once for the 100-reading chart and again for the 20-reading chart, so the vague names make it hard to review. Please give the series descriptive names. The rendered charts must stay exactly as they are.

The method builds two charts from the oil level FIFOs. For the 100-reading chart it creates a SeriesCollection and three Series. It loops over exactly 100 readings and builds three elements per reading. The first element carries the measured value and is recoloured with ColorBackFINewValue for new data, with a YValue of 75 in that branch. The second element carries OelLevelTrend.UpperLevel and the third carries OelLevelTrend.LowerLevel, and both are coloured ColorRed2. The code then assigns new Series instances to the same three variables and repeats the same steps for the 20-reading chart.

The problem is readability, not behaviour. Set1, Set2 and Set3 say nothing about what they hold. Comments like "the blue line" and "the upper red line for oillevel" are all that tie them to their meaning. Because the variables are reused for the second chart, a reader has to keep the mapping in mind across both blocks. This is the same kind of cleanup that is being applied to the SORT diagram code, where names like dblSic and saveti4 are becoming dblStops and speedStopsAvailable. This page should follow the same pattern.

I am choosing OilLevelSeries, UpperLevelSeries and LowerLevelSeries. Each name states what the series plots, which matches the UpperLevel and LowerLevel fields the elements read. I considered splitting the 100- and 20-reading blocks into separate variables or a helper. The code already reassigns fresh instances deliberately so the first collection keeps its own elements. Restructuring that would change the shape of the method, not just its names, so I keep the reassignment and rename only. The existing comments stay. The colour comments still help, because the names describe meaning, not appearance.

The edge cases come down to keeping every reference consistent. Each variable is used in the element adds inside both loops, in the scol and scol20 adds, and in the reassignment between the blocks. If I miss one, the code probably won't compile, since the old names disappear. The worse case is a mix-up, for example adding the lower elements to the upper series. That would compile and quietly swap the red lines, so I check each pairing: elem1 goes to the oil level series, elem2 to upper, elem3 to lower. Both limit lines are still added only when UpperLevel is below 254 and above 0. The lower line's condition tests only UpperLevel and never LowerLevel, as the nearby comment notes. That condition deserves its own look, but it is a separate concern from naming.

Nothing else in this method needs to change. The series are local, and only the collections are handed on to the chart setup after CreatDiagramFormating. Whether other code on the page refers to these names still needs a quick search, but as locals they probably are not used elsewhere.

A test should fix the output, not the names. For a valid UpperLevel, each collection should hold three series in order: oil level, upper, lower. Those series should hold 100 and 20 elements respectively, and the two collections must not share Series instances. For UpperLevel of 0 or 254 and above, only the oil level series should be present. Per-element Y values and colours should match the input, including the new-data colouring, so any swap between the upper and lower series would show up.